In the static SubmitProfile method, the local variable holding the resolved sync service is named with a leading underscore, as if it were a private field. This misleads readers and breaks the naming convention for locals. It should use ordinary local naming, with behavior unchanged.

SubmitProfile is static. It resolves ISyncService into a local called _syncService. It then builds a PostProfileEvent from the singleton profile, fills in the participants from GetContacts plus the user's own id, and calls AddEvent, SaveProfile and SetDailyReportAlarm in that order. The underscore prefix is the usual marker for instance fields. Inside a static method it suggests a field that this method could not reach anyway, and it may be confused with a real _syncService field elsewhere in the class, if one exists. That is probably where the name came from.

I will rename the local to syncService and update its four uses. The ordering of the awaits and the event construction stay the same. This is purely a rename within the method body, so no other members or callers need changes. No new test is warranted, since behavior does not change. Existing tests that cover profile submission should still pass, and that is all that needs checking.